Several test suites each repeat their own steps for getting from the race preparation screen into a race. Some clan and clan-mission races even skip that screen and send the start request by hand. Every race start should go through the real garage flow in one consistent way, so the tests exercise what players actually do.

Today the retry test in RaceTests goes through the garage by hand. After hud.OnRaceRetry it checks that DualGarage(Clone) is shown and finds its GarageUIManager. It opens the item shop, calls StartRace, and waits up to 20 seconds for the "Race" scene. MissionTests.StartRace repeats the same sequence almost line for line. The clan tests and the clan mission start skip the screen and send the start request themselves. Helpers like StartClanRace are probably used there, which means the garage's own start path never runs for those modes.

I am putting the sequence in one shared helper on Host that every caller uses. It waits one extra second after the Race scene loads so the race can set up. In the retry test, the PlayerLoop.Run(1f) and the wait for pauseReady that follow stay as they are. Because the clan runs will now go through the garage too, leftover GameManager bool flags could leak from one test into the next. Host's reset therefore sets them all back to false. A test should pin down that the retry reaches the Race scene through the garage. Where the clan tests previously allowed only GarageUIManager faults, they now expect no exceptions at all.